Opening the bingo UI can throw a null reference when the bingo component is missing or gets cleared while the open coroutine is still waiting for initialisation. The UI should open without crashing, still show the welcome message, and enter the table only when the bingo component exists.

The open coroutine in TUI_Bingo sets TableID and the panel depth, then loops yielding WaitForEndOfFrame until mBingo.IsInitFinish is true. After that it opens the WelcomeMsg UI, calls mBingo.DoInTo with the rUI_Bingo value, and disposes vObject. Both the loop condition and the DoInTo call dereference mBingo with no check. If mBingo is null when the coroutine starts, or becomes null during the wait (probably because the UI is torn down mid-load), the coroutine throws. That aborts it, so vObject.Dispose is never reached.

I am guarding both places instead of bailing out early. Adding mBingo != null to the loop condition ends the wait cleanly. The welcome message and vObject.Dispose still run, and only DoInTo is skipped when mBingo is null. A test should open the UI with mBingo null, and also clear it during the wait. It should check that no exception occurs, that the welcome message opens, that vObject is disposed, and that DoInTo runs normally when mBingo is present.